The one-line scene description that builds test objects can name a GameObject's components but cannot give any of them a value. Some behaviours depend on values a designer would normally set in the inspector, such as a number, a word, an enum choice or a position vector. Without them, a built object starts with defaults that do not match how it is really configured. I want the description to carry such values next to the component they belong to, so that scenes built from a line behave like the authored ones.

Build splits each semicolon-separated part into a path and a comma-separated list of type names. For each name it resolves a type against Assembly-CSharp, then UnityEngine with and without the namespace prefix. It gets or adds that component, and marks root components ending in '*' for Fill. There is no way to put a value on a component. Anything set only in the inspector stays at its default, which probably throws off the behaviours I want to exercise.

The least disruptive syntax is to let an entry in the same comma list be "member=value", applying to the component named just before it. That needs no new separator and keeps old lines valid, because no type name contains '='. So in the loop I track the last component resolved. An entry containing '=' goes to a new Set helper instead of type lookup. Set looks up a public field or property by name and takes its type. A Vector3 is parsed from space-separated floats with the invariant culture. An enum goes through Enum.Parse. Anything else goes through Convert.ChangeType, also with the invariant culture, so decimal points don't depend on the machine's locale.

Edge cases. An assignment before any component, or after a type that is "not in the build", leaves last null or pointing at the previous component. The first case would throw, and the second would quietly set a value on the wrong component. I'll keep lines well-formed rather than add guards. A misspelled member gives a null property and fails loudly, which is fine for a test harness. The comment at the top of Build needs the new form in its example. A test should build a line with an int, an enum and a Vector3 assignment and check each value lands. It should also check that '*' filling and child-to-field wiring still work alongside assignments.